Several pure geometry helpers have no tests pinning their behaviour, and a regression in any of them would go unnoticed. These are the 2D line intersection, the shield-versus-sector hit check, the left-handed perspective matrix and its near/far adjustment, and the line-versus-plane intersection. I want tests in the pure test suite that lock in the expected results. The shield check matters most for a narrow sector aimed at the interior of the shield's chord, away from both its middle and its ends. The perspective matrix should map the near and far planes to −1 and +1 the way Unity does.

These helpers are plain math with no engine dependencies, so they belong next to the other pure tests such as the RectPack and Array2D cases. The case I most want pinned is the shield hit against a narrow sector. A check that only samples the sector's centre ray, or only tests the chord's endpoints, would probably pass for a sector aimed at the chord's middle or its ends and still miss one aimed between them. So I place a ShapeShield at the origin with width 20 and distance 5, and put a sector with angle 20 and radius 8 at z = 10. I aim it along (3, −5), converting that to orient with Atan2(x, y) in degrees, and expect Hit to be true. Turning the same sector by 180 degrees should give false, which guards against a check that ignores direction.

For LineIntersect I use the simplest case that still exercises both directions. One horizontal line through the origin and one vertical line through (2, −1) should meet at exactly (2, 0), and the call should return true.

For the perspective matrix I want to pin the convention, not specific matrix entries. After ViewLH(60, 1.5, 0.3, 1000), multiplying points at z = −0.3 and z = −1000 should give depth −1 and +1, as Unity's projection does. SetNearFar with 1 and 100 should move the near plane so that z = −1 maps to −1. I compare with three-decimal precision because the far-plane value is a division that picks up float error. For PlaneMath3F.IsLineIntersection, three points with y = 2 define the plane, and a line from the origin going up should report a hit whose y is 2. That checks that the plane is built from the points and is not taken as a normal.